The transfer code uses unclear names and clumsy forms. One example is the field `standardTime`, which actually holds the Unix epoch. Another is the QML file extension patterns, which are built by string concatenation. This makes the time-conversion logic harder to read. The names and literals should say what they mean, with no change in behaviour.

The field `standardTime` holds 1970-01-01 00:00:00 UTC. In the transfer-result code, seconds are added to it and the result is stored as `dateTimeLocal`, even though that value is UTC. It is then converted with `TimeZoneInfo.ConvertTimeFromUtc`, and the epoch is subtracted again. The names suggest "standard" and "local" times, but the values are the epoch and a UTC time. I rename the field to `unixEpoch` and the intermediate to `dateTimeUtc` so the conversion reads correctly. Renaming is better than adding a comment because the name appears at every use. Its use sites in the other file must follow the rename.

The `QML_FILE_EXTENSIONS` entries are assembled from "*", "." and "qml" pieces for no clear reason. I write them as plain literals. The resulting array stays "*.qml" and "*.qmlc", so file matching does not change. A test should pin that array content and the converted timestamp for a known input, so both match what they produced before.